The fee-check services read their data models through one- and two-letter property names such as `Sp`, `N`, `U`, `E`, `F`, `Bz` and `I`. This makes the measure-item check and its sibling checks hard to read and easy to get wrong, because nothing in the code says which field is which. The model properties are getting descriptive names, and every check has to follow them. The checks must report exactly what they report today: the same rows picked, the same sums, the same tolerances, and the same names and values in the results.

This check handles measure items for each unit project. It reads every `XOrg` row from the SQLite helper and keeps those whose `U` is non-empty and equals "Csxm" and whose `Mid` and `Pid` match the unit. For each kept row it adds `Sp` to a running total before the row's own check, so a faulty row still counts. It then computes `E` times `F` divided by 100 and reports a row when that differs from `Sp` by more than `DoubleRange`, using `N` as the result name. At the end it compares the total with the unit's own `Sp`, so a unit with no "Csxm" rows and a nonzero declared amount is reported.

The model properties are being renamed to descriptive names, so this consumer has to move with them or it stops compiling. The mapping is `U` to `Unit`, `Sp` to `SelfPay`, `E` to `ExtraRemark`, `F` to `FixedFee` and `N` to `Name`. Elsewhere `Bz` becomes `Remark` and `I` becomes `ItemIndex`. I am keeping this a pure rename rather than adding alias properties or obsolete wrappers beside the old names, since two names for one field would keep the confusion alive. I am not touching the logic either: not the order of summing and checking, not the `Convert.ToDouble` call, and not the "Csxm" literal or `DoubleRange`.

The main risk is a wrong mapping, because these letters share no pattern. This check filters on `U`, which becomes `Unit`. The non-competitive fee check filters on `Bz`, which becomes `Remark`. Mixing those up would silently select different rows. `E` and `F` have to land on exactly the properties the model now calls `ExtraRemark` and `FixedFee`, or the arithmetic check will compare the wrong fields. I also still need to look at how `DataListFromTable` maps columns. If it binds by property name, the rename could break loading unless the model carries column attributes or the schema moves too.

Other code has to change in the same pass. That includes the `XOrg`, `XServerFee` and `XOther` models and the unit-fee type. It also covers the non-competitive fee check, the other-items, service-fee and tax-rate check (`I` and `F` there), and the single-project sum check (`N` there). Anything else still using the short names probably needs updating too. A test should run this check on a fixture with "Csxm" rows, including one where `E*F/100` differs from the declared amount beyond `DoubleRange`, a unit whose total mismatches, and a unit with no matching rows. It should confirm the results keep the same `CheckName`, `Name`, `TendValue` and `StdValue` strings as before.